The local variable that holds a message item's default foreground colour is named as if it were a "reverse default back" value. That name misleads anyone reading the colour-code parser. Rename it so it says what it holds, with no change in behaviour.

In the formatting parser, the variable set from `fore` at the start holds the item's palette colour. The comment above it already calls this the default foreground that a reset or colour code 99 returns to, and -1 means ForeColor through GetMessageColor. The code assigns it back to `fore` in three places: the full reset, the branch that clears foreground colour when `foreC` is set, and colour code 99. It is never a background and never tied to reverse video, so the name `reversedefaultback` suggests the wrong meaning, especially next to `back` and any reverse handling.

I'll rename it to `defaultFore` at the declaration and at all three uses. This is a local rename only. Nothing outside the method depends on it, and the values and control flow stay the same. A test only needs to confirm that reset and 99 still restore the item's original foreground.